Path storage and version lookup in the email common helpers don't behave consistently. A PickupPath stored with SetPath can't be read back by GetPath, because the two use different registry value names. Storing a BitDefenderRemoteUpdatePath isn't supported at all. GetAlbeNixVersionDetailed also ignores the computer it is given and always reports the local version, even when the computer refers to a remote machine. Paths stored through SetPath should read back unchanged through GetPath. Version queries for a remote computer should report that machine's version, matching how the signatures side behaves.

Right now GetPath maps PickupPath to the value name "PickupPath", but SetPath writes that same enum to "AltPickupPath". A value saved through one method is never seen by the other. SetPath's switch also has no case for BitDefenderRemoteUpdatePath, and the existing comment says storing that path throws. The comments already state the intent: value names in SetPath must mirror GetPath so round trips work. So I'll make SetPath write "PickupPath" and add a BitDefenderRemoteUpdatePath case that writes "BDRemoteUpdatePath". I'm assuming that is the name GetPath reads, but I still need to confirm it against GetPath's case. The stale comments that describe the mismatch go away and are replaced by short notes saying the names match. Any data already written under "AltPickupPath" will no longer be found. That probably needs a look at whether any migration matters.

GetAlbeNixVersionDetailed(IComputer) currently forwards only computer.ProductType, so it always reads the local registry. The signatures common code is being changed the same way. It uses RemotePort == 0 to mean local and otherwise connects with RemoteRegistryAccess.Connect and reads the LM "Version" value. I'll follow that convention here. For a remote computer, the default is GetAlbeNixVersion(ProductType) with ".0.0" appended, which matches how the signatures side builds it. I wrap the remote read in a using block so the connection is disposed.

Unlike the signatures version, I'll catch failures. A connection error or a malformed version string returns new Version(0, 0, 0) instead of throwing. Callers in this assembly probably expect a value rather than an exception, but that's worth checking. One catch: the fallback default comes from the local GetAlbeNixVersion, so a remote machine with no "Version" value reports the local major/minor.

Tests should pin down a SetPath/GetPath round trip for PickupPath and BitDefenderRemoteUpdatePath. For the version lookup, a computer with port 0 should still use the local path, and a remote computer whose connection fails should yield 0.0.0.